The Unicode normalisation helper used by SaslPrep password preparation sits under a misleading class name, DeviceResolver, as do its lookup tables. Readers cannot tell that this code normalises text. The classes should carry names that describe their purpose, and behaviour must not change.

SaslPrep builds the password text and normalises it through DeviceResolver.InsertGroup. It then runs the prohibited-character checks against ProcessInvoker's tables on that normalised result. Nothing about DeviceResolver suggests normalisation, though. The class handles Hangul syllable decomposition, canonical reordering and composition. Its tables have equally unrelated names: CommandStack holds decomposition strings, StreamSite the sorted character/index pairs, TemplateCollection combining classes, and XmlFileSite composition data. I'm renaming them to UnicodeNormalizer, CompatibilityDecompositions, CompatibilityDecompositionIndex, CombiningClasses and CompositionTables.

I'm keeping this as a pure rename. Member names like variableToken and the logic stay as they are. That keeps the change reviewable, and normalisation output can't shift. The one call site here needs the new class name. I still need to search the project for other references to the old names, since anything missed will fail to compile. ProcessInvoker's tables could use clearer names too, but I'm leaving that for separate work. Existing SaslPrep tests should pass unchanged. Hangul input and inputs that compose or decompose are worth checking for identical output.